When saving in the cargas management form fails with an exception, the error escapes the async Save button handler. The splash screen can stay open, the form can stay disabled and the cursor busy. The user should see a clear localized error message and get a usable form back.

Today sbGuardar_Click is an async void handler that simply awaits LogicadelBotonGuardar with no protection. Any exception thrown there goes up through async void with nothing to catch it, probably ending as an unhandled exception that crashes or confuses the app. The save logic probably shows a splash screen, sets a wait cursor and disables the form before the slow work, so a failure partway through leaves the UI stuck. I still need to check that.

I'll wrap the await in a try/catch inside the handler itself. In the catch I close the splash via SplashScreenManager.CloseForm(false), reset Cursor.Current to default, and set this.Enabled back to true. Then I show an XtraMessageBox with the resource string "ErrorAlIntentarGuardar" plus ex.Message, captioned with the form title, as an error icon. This assumes the ErrorAlIntentarGuardar key exists in resxOwnD, which I need to confirm. I also need to confirm that CloseForm is tolerated when no splash is open. A test should throw from the save path and check that the form is re-enabled and the message appears.